In the CreateAssemblyRequest writer, the local variable holding runTime has the generic name val1. Readers then have to trace which field it carries. It should be named after the field, with exactly the same bytes written, as part of the wider renaming across the protocol serializers.

Write for CreateAssemblyRequest copies value.runTime into a local called val1. It then emits field 3 with a Variant header and passes that local to WriteInt32. The comment above says targetGrid and runTime are written even when 0. The name val1 says nothing, and the neighbouring locals val0 and val2 sit close enough that it is easy to misread which field is which. I will rename only the runTime local so its name matches the field. I leave val0 and val2 alone, because renaming every local would widen the edit for little gain.

The field number, wire type, write call and unconditional write all stay as they are. The other protocol files are getting member renames in the same pass. A round-trip test should check that field 3 is still written when runTime is 0 and that the encoded bytes do not change.